The export presets editor in the Mac app does not really work. Opening it from the export picker shows nothing useful. The preset combo stays empty. The "don't export" list shows the same chapters as the export list. Chapters cannot be dragged between the two lists. Saving drops the name, filename, Mobi/ePub choices and ebook exporter that were typed in. Ebook exporter names pile up as duplicates. The exporter's edit button does nothing. I want to be able to open the editor, move chapters between the lists, save a named preset with its options, and see it offered when I export.

Right now the presets view controller is mostly scaffolding. FillCombo only toggles SuppressUpdate, so cmbFilter never gets a data source and SetCurrentFilter is an empty body. cmdEdit_Clicked is empty. cmdSave_Clicked works out ExporterName from cmbEbookExporters and then ignores it. It calls cProject.AddExport on cExp without copying anything from the form into it. So a saved preset has whatever title, filename and chapter list cExp already had, and no Mobi/ePub settings. On the picker side, cmdEditPresets_Clicked reloads presets but never opens the editor window.

Several smaller faults add up. FillLists ends by calling FillEbookExporterCombo, and that combo is filled with Add without being cleared, so every refresh appends the exporter names again. SetMobiEpubIndex searches through cmbEbookExporters.DataSource, but the combo is filled directly, so it has no data source and the lookup can't work. It is also passed cExp.ImageFile, while the exporter name now lives in EpubExporter. The picker's Calibre switch reads ImageFile too. In ChapterExportListDataSource, both lists build colMatchesID from cExp.AKAArray. That is why the "don't export" list mirrors the export list instead of showing the complement. Neither table is registered for the chapter drag type, so drops can't arrive. The drop handler also looks up a Dropped chapter by droppedStartingIndex and never uses it. A drop below the last row probably indexes past the end of colMatchesID. Finally, only the target table reloads, and the other source's colMatchesID stays stale.

My plan is to give cmbFilter a PresetComboDataSource over cProject and select cExp.Title by name. That matches how the picker restores its own selection. For the exporter combo I'll keep filling it directly. I'll call FillEbookExporterCombo once from Init, and after editing I'll RemoveAll and fill it again, instead of tying it to FillLists. SetMobiEpubIndex then searches the combo's own items with IndexOf, which works without a data source. cmdEdit_Clicked opens the MobiEpub window modally on the selected exporter name and refreshes the list when it closes.

For the lists, I'll compute the "don't export" IDs as every chapter ID from 1 to ChapterCount, minus AKAArray. Storing a second list on the preset would only risk it drifting from the real one. FillLists becomes internal and registers both tables for ChapterDropType. The drop handler then calls it through the window's PresetsViewController, so both sources rebuild from the changed cExp rather than one table reloading stale data. I'll drop the unused Dropped lookup. Save copies txtExportName, txtExportFilename, chkExportToMobi, chkExportToEpub and ExporterName into cExp before AddExport. ExporterName stays empty when chkCreateMobiEpub is off, so the picker won't switch Calibre on for that preset.

Edge cases: SetCurrentFilter has to tolerate a title that isn't in the combo, which happens for the fresh clsExport the picker passes in. A negative index must simply leave nothing selected. Blank IDs in AKAArray are already skipped by the length check. The drop handler reaches PresetsViewController through a cast on the window's content controller, which assumes the tables only live in that window. I'm fine with that here.

Beyond this file, the picker's cmdEditPresets_Clicked has to open the editor and run it modally before reloading presets. The code reading ImageFile for Calibre has to read EpubExporter. The LaTeX profile editor needs similar handling so an empty profile opens a new one. A test should drive the picker into the editor, set a name and filename, and drag rows 0 and 2 of the "don't export" list into the export list. With three chapters and the fresh empty preset the picker passes in, one row should remain in the "don't export" list. After saving, the new preset should hold chapters 1 and 3 and the typed filename, and the picker should list it alongside the old preset.